On the main form, several control names no longer match what the controls do, which makes the code harder to read. The drop-down under the "Rotation Length" menu is named for a scan width. The save and open dialogs used to export and import the application settings file (user.config) are named as though they handle calibration data. Anyone reading the handlers or writing tests has to work out the real meaning. I want these members to have names that match their purpose, with no change to how the form looks or behaves.

Today the form's designer code creates a `ToolStripComboBox` called `mnuScanWidthText` and places it under `scanLengthToolStripMenuItem`. That menu item's text is "Rotation Length". The combo has the "7.2" preset and wires its `SelectedIndexChanged` and `TextChanged` events to `mnuScanWidthText_SelectedIndexChanged` and `mnuScanWidthText_TextChanged`. The form's code-behind loads it from `Properties.Settings.Default.PageHeight100DPI` using the format "##.###". The same code shrinks its font to 25pt alongside the other combos. The two file dialogs, `exportCal` and `importCal`, both default to "user.config" with the filter "Application Settings | user.config". They have nothing to do with calibration.

The problem is only the naming. The names probably come from earlier versions of these features and were never updated when the features changed. The fix is to rename the members to match their meaning: `mnuRotationLengthText` for the combo, and `exportSettingsDialog` and `importSettingsDialog` for the dialogs. The event handlers get matching names: `mnuRotationLengthText_SelectedIndexChanged` and `mnuRotationLengthText_TextChanged`.

One alternative is to change only the visible text or add comments and leave the identifiers alone. That does nothing for readers of the handlers or for tests that look the control up by name. Another is a broader rename, for example of `scanLengthToolStripMenuItem` too. I keep this pass to the control that carries the value and the two dialogs, so the change stays small and easy to check. The `Name` string, field declarations, comment markers and event wiring in the designer all have to move together. Otherwise the designer and the compiler disagree.

Several places outside the designer must change at the same time. In the code-behind, the load assignment and the font-size override use the old combo name and need the new one. The two handler methods must be renamed to match the new wiring, or the build breaks. The `mnuExport` and `mnuImport` click handlers probably call `ShowDialog` on `exportCal` and `importCal` and read their `FileName`. I still need to check those and update them. I should also check whether any resource file is keyed by the old names. While I'm in the code-behind, I'll tidy two nearby things. The `mainFolder` local from `Environment.SpecialFolder.Programs` is never used, so I'll drop it. The USB connection path uses `usbFinderb`, `readerb`, `writerb` and `usbDeviceb`; those names are unclear, and I'll rename them to `usbFinder`, `reader`, `writer` and `usbDevice` wherever they appear in that branch.

The main risk is anything that finds these controls by string instead of by symbol, because the compiler won't catch those. The test `RotationLengthFallsBackTo72AndIsCappedAt74` fetches the combo through `Reach.Get<ToolStripComboBox>(form, "mnuScanWidthText")`. After the rename that lookup would fail, so its string must become "mnuRotationLengthText". I'll search the project for the old names as strings to catch any other reflection-based use.

Behaviour should stay exactly the same, and the existing test is a good check for that. Setting the combo text to "6.5" should still update `Settings.Default.PageHeight300DPI` to 6.5. The fallback and cap rules named in the test should keep holding under the new control name. A successful build plus that test passing shows the rename reached every compiled reference and the main string-based one. A manual check of export and import then confirms the settings dialogs still open with the "user.config" default and filter.